There is no test today for leaving party organization through the global menu's Home button right after an all-members edit confirmed with Ok, with one slot opened in between. It should be confirmed that the party still has its original leader once the home scene is reached. An empty or leaderless party after this path would break the player's deck.

The all-members edit keeps a backup of the party. After the Ok that backup is emptied. If the player then opens a single slot and leaves by the global menu's home, the leave path might restore from that backup, and the empty backup would wipe the party or drop its leader. The new test pins the client-side outcome. The comment notes the server keeps the party either way, because cGameServer.setDeck does not send an empty party. So the place to check is the local ParamManager deck, not the server copy.

The test reads leader from GameServer.Player.Current.Decks[0][0] before acting. It runs for the full 2 with a condition that never holds, then taps Btn_BatchSelect, the dialog's Btn_Ok, Btn_Samurai02, Btn_Menu and UIGenericMenu/Btn_Home. It waits up to 10 for HomeMain and puts the scene name in the failure message. Then it compares the leader with getDeck(0).getSamurai(0)?.Serial, where a missing samurai reads as 0. That makes a lost leader fail on the value and not on a null.